The XDS.b registry service client creates a new ChannelFactory for every call from the shared LibraryManager.Binding and never closes it. The client certificate loaded for it is never disposed either. Under steady traffic these handles and certificate resources pile up. I want each of the three registry call methods to release its factory and certificate when the call returns, so the service does not leak resources over time.

Each of the three registry methods builds a ChannelFactory<IRegistryService> from LibraryManager.Binding and an EndpointAddress for the endpoint URL. Each one sets the revocation mode to NoCheck, attaches a client certificate, creates a channel, and then runs the call inside an OperationContextScope. The existing comment even says the factory is never closed. The certificate assigned to Credentials.ClientCertificate.Certificate is an X509Certificate2, which holds an unmanaged handle and probably key material, and it is also left to the finalizer. Per-call factories are not cached anywhere, so nothing else ever releases them.

The smallest fix is to wrap the existing OperationContextScope block in each method with two using statements, one for channelFactory and one for its client certificate. Ordering them before the scope means both outlive the call and are disposed after the response is handled, even on exceptions. Caching a single factory is the alternative, but it would change the per-endpoint and per-certificate behaviour, so I'll avoid it. One edge case is that if no certificate was assigned, the property is null. A using statement on null is fine, so it needs no guard. Disposing a faulted factory can itself throw, which is worth keeping in mind. The comment has to be updated to match. A test should check that the factory reaches the Closed state after a call, and that calls still succeed when repeated.